The mailbox folder path is built and checked in two places, once for a user's own mailbox root and once for shared folders, with slightly different handling of the trailing backslash. I want one consistent way of building it, so both cases behave identically and stay in step when either changes.

Today GetUserMailBoxPath concatenates GetMailBoxRoot(userName) directly with MailBoxToPath(mailBox) plus a trailing backslash, then passes the result to CheckMailBoxPath with the root. The shared-folder branch of GetMailBoxPath does the same, except it first runs SharedFolders through FileUtils.AddTrailingBackSlash, since that setting may lack one. The logic is duplicated and only differs in that one normalisation step. I'll pull it into a single private helper taking a root and a mailbox name, which always adds the trailing backslash to the root, and have both callers use it.

The user case only stays unchanged if GetMailBoxRoot really always ends in a backslash or is empty, and if AddTrailingBackSlash leaves an empty string empty. I believe both hold, but I still need to check AddTrailingBackSlash on empty input. I'll record that assumption in a comment on the helper. CheckMailBoxPath keeps getting the raw root, as before. A test should confirm identical results for a user root with and without a trailing backslash, an empty root, and a SharedFolders value lacking one.